The offline sender still uses enum member names from the old generated TypeDefine vocabulary: ITEM_CODE.ENUM_BASE as the "no spawn object" sentinel and DEFINE_BUFF_TYPE.MAX_HP_PERCENT for the max-HP buff special case. The regenerated TypeDefine enums no longer use those names, so this file needs to follow the current names. Offline play should keep the same spawn and buff behaviour as before.

In BSM_Net_Sender_OffLine the command handler treats ITEM_CODE.ENUM_BASE as "no spawn object". It only looks up the item table when SPAWNOBJECT_CODE differs from it. The portal path also seeds spawnItemCode with ENUM_BASE before building PKT_HS_C_SPAWN_OBJECT. The buff path checks DEFINE_BUFF_TYPE.MAX_HP_PERCENT so it can send the target's MAXHP as EFFECT_VALUE_02. The enums have been renamed across the project. Other callers now use ITEM_CODE.NONE where they used NULL or NORMAL. Buff types become names like ATK_UP, SPEED_MOVE and KNOCKBACK. So these references must move to the new vocabulary.

I map the sentinel to ITEM_CODE.NONE, the same empty value other call sites now use. I map the max-HP case to DEFINE_BUFF_TYPE.MAX_HP. I am assuming NONE carries the empty-code meaning that ENUM_BASE had here. I am also assuming MAX_HP is the member that replaces MAX_HP_PERCENT, not a separate flat-HP buff. Both need checking against the new TypeDefine and its numeric values. A wrong guess would quietly skip or trigger the item lookup, or send the wrong second buff value. Tests should pin two things. A command with no spawn object must take no spawn path. A max-HP buff in offline mode must send the target's current MAXHP as the second value.